The controls tests rebuild the same fixtures by hand over and over. Setting up the hero with its gun button, reload bar and ammo panel is written out three times, and one copy leaves the ammo panel unset. The boss health bar is assembled inline with its own loop, although the enemy and battle tests build the same thing. Finding spawned clones by name is a long inline tag query. I want these tests to share one setup for each fixture so the copies stop drifting apart, and so the assertions are easier to read.

Two tests in ControlsTests set up the gun the same way. TheGunLoadsAMagazineShootsEverySixStepsAndReloads does it twice, once before Host.Reset and once after. It calls Hero(), makes a FireButton through Button(0, FireButton.ButtonName.gun, 0, 0), then assigns objReset and objBuy from the ResetBar and BuyBulletsPanel prefabs. The first copy assigns them on two lines and the second uses a tuple. UnlimitedAmmoKeepsItsSpares repeats the setup but assigns only objReset. These are the same fixture with small accidental differences. I will move them into a private static Gun() helper in this class that runs the calls in the same order: hero, button, then both prefabs.

Running Gun() also sets objBuy in the unlimited-ammo test, which is a real change in that test's setup. With 100000 equipNum_0 the buy panel probably never appears, since it should only matter when the reserve runs out. The test's assertions, such as "100/无限", should not move. I still need to run it to confirm the extra prefab does not change what the test sees. I prefer one uniform fixture to keeping that gap, because the gap looks accidental and not meant.

The boss-bar test builds NpcHead inline. It uses new GameObject[10] filled by a for loop of Add<Image>("bar" + i), with Label("Bars") as lineNumText. EnemyTests and BattleTests build the same object with Enumerable.Range. That fixture belongs in the shared SceneTest base as BossBar(), not in this class alone. Each caller then gets an NpcHead whose ten bars are named bar0 to bar9 and whose label is "Bars", as before. The inline loop adds images in the same order, so hpLine indexing is unchanged.

SceneTest already has Count(name), which filters FindGameObjectsWithTag("Untagged") by name. I will add Clones(name) that returns the filtered array and have Count use its Length, so both share one definition. The Blow(Clone) assertion in this file becomes Clones("Blow(Clone)").Last(). It keeps the same query and the same pick of the last match, so the localScale check of (3, 3, 3) tests the same object. While I am in that test I will drop the rocket local. It is assigned from PlayerShot(BulletType.Bullet_1) and never read. The call stays, because spawning the shot is what the later Host.Step(13) and the ShotBullet_1 lookup depend on.

None of this should change what the tests assert. The check is that the whole suite still passes as it does now, especially the reload test across Host.Reset, where the fixture is built twice. The unlimited-ammo test now has objBuy assigned, so it also checks that an assigned buy panel leaves the infinite-reserve display alone. The other test files need the matching switch to BossBar and Clones so the helpers have more than one caller.